The NTP client ignores the host its caller passes whenever the application config holds a TimeServer setting, so callers cannot choose which server to query. The client should always query exactly the host it is constructed with, and its documentation should say so.

Right now the NTPClient constructor reads the TimeServer entry from ConfigurationManager.AppSettings. If that entry is non-empty, it uses it, and the Host argument is dropped without any notice. Someone debugging a sync against a particular server can pass one name and end up with the client talking to another. The class summary also documents this override. I am removing the config lookup, storing Host directly in m_TimeServer, dropping the System.Configuration using, and deleting those two summary lines. I considered reversing the priority so the config value only serves as a fallback. That would still tie this class to the config file, and choosing a server is the caller's job.

Callers that relied on the config setting will probably need to read it themselves and pass it in. That still needs checking. Host is now stored as given, so a null or empty value is no longer replaced and will only fail later when Connect resolves it. A test should confirm that the server queried is the constructor argument even when a TimeServer setting is present.